The CMS communicator always talks to the fixed public scenario portal for uploads and downloads, so the editor can't be pointed at a local or test portal without rebuilding. Users should be able to pick another portal via the GARRALIA_PORTAL_URL environment variable, with unchanged behaviour when it is unset.

Right now UPLOAD_URL and DOWNLOAD_URL are compile-time const strings with the public portal's base baked in. The download URL is the index.php root, and the upload URL is the same base plus scenarios/upload/. Because they are const, nothing can influence them at run time. That is the whole reason a different portal is out of reach. I'll turn them into static read-only properties that keep the same names. That way the code that uses them probably needs no edits, though I still need to check every use. Each property passes its literal through one helper, PortalAddress. The helper reads GARRALIA_PORTAL_URL and swaps only the scheme-and-host prefix. The path parts stay exactly as they are.

If the variable is null or empty, the address comes back untouched. If the value has a trailing slash, I trim it so the result never has a double slash. The variable is read on every access, not cached. A test should pin three things. With the variable unset, both URLs stay byte-identical to today's. With a value ending in one or more slashes, the URL has no doubled slash. The upload path and the index.php path survive the substitution intact.